The shared filter and grid-field helpers have renamed their parameters (for example andOr, filterProperty, operation, filterValue for AddFilterField). Callers still pass the old named arguments, so the frontend no longer builds. The calls need updating without changing how the sample list is filtered.

For users without Sample_AllAuthorizedSamples, the samples view builds a NorrorelFilter<ListSample> from two terms. The first says AdvisorCode IsNull and opens a parenthesis through the named argument fieldParenthesisMode. The second, joined with Or, says AdvisorCode Is the quoted username and closes the parenthesis. The helper's parameters were renamed, so fieldParenthesisMode probably no longer resolves. Other callers are moving to the new names in the same way (andOr, filterProperty, operation, filterValue), and grid helpers like AddFieldNumeric and AddFieldForeignKeyLookup are changing too.

The tempting rewrite here is filterValue: NorrorelFilterFieldParenthesisMode.OpeningParenthesis. That puts the enum into the value slot, and the parenthesis mode falls back to its default. I still need to find out what the parenthesis parameter is called now, or pass it by position as the second term does. Otherwise the closing parenthesis on the Or term has no opening. A test should check that the generated condition groups the null check and the username check together, so they combine correctly with the other terms.